The Back button on the page that takes a `returnURL` query value sends the user wherever that value points, including other websites. The Back button should only return users to pages on this same site. Any other target should be dropped, so a crafted link cannot send people off-site from our page.

Right now the page reads `returnURL` from the query string and URL-decodes it into `referenceURL`. It then places the value into `btnBack.OnClientClick` as a `RedirectURL(...)` call. `JavaScriptStringEncode` keeps the value inside the script string, but nothing checks where it leads. I'll add a helper in the common helper class and call it right after decoding. If the helper refuses the value, `referenceURL` becomes empty. I still need to check how `RedirectURL` behaves with an empty string.

A simple "starts with /" test doesn't hold up, because "//other.host/x" starts with a slash and still points elsewhere. Instead I resolve the value against `HttpContext.Current.Request.Url` with `Uri.TryCreate`. Then I require an http or https scheme, which refuses `javascript:` and other schemes. Finally I compare `Authority` case-insensitively, which covers both host and port. Values that are empty or contain control characters are refused first, because browsers may silently strip tabs and newlines. The check uses `Any`, so `System.Linq` is needed.

Tests should cover these cases:
- "/UI/Search.aspx" is accepted.
- "//other.host/x" is refused.
- A different port is refused.
- A non-http scheme is refused.
- An embedded control character is refused.
- A host that differs only in letter case is accepted.